The built test scene has no real controls the player can touch. Most lobby, option, store, skill, slot, mail and popup actions exist only as manager methods. The tests reach them by naming a manager and a method, or by forcing a popup open. Some of those methods are ones no player could reach.

The scene should carry each button the game has, in the right place, with the right value. Popups should open the way the game opens them and stack in the right order. Tests should then drive everything by tapping controls by name, the way a player would.

Today `Scene.Build` lays out managers, labels and popups, but the buttons it makes are bare. `Button` adds a `UIButtonMessage` with a target and function name. It gives no collider and no tag, so NGUI's touch has nothing to hit. Whole groups of controls are missing: close buttons, option toggles, language choices, store products, skill upgrades, slot bets and spin, and the lobby openers. Popups are plain `UIPanel`s with default depth, so their draw order and what they block is left to chance. That is why the tests call `Player.Tap("MnGame", "SetSoundOnOff")` or `Player.Show("OptionPop", true)`. They skip the layer a player goes through and can call any method at all.

My plan is to make every control what the game would have. First, a small helper makes an object hittable: tag "Button" and a collider, added only if none is there, so wiring twice doesn't stack colliders. Plain message buttons go through a `Wire` helper that also takes a trigger. The in-battle missile buttons need `OnPress` and `OnRelease` calling `SetNowAmmo` and `SetNowAmmoRelease`, not a click. Buttons that pass a value, such as `BuyProduct`, `Upgrade`, `RillValueSet`, `AnswerReviewPop` and `PlaySupplyAds`, use `UIButton` with an `EventDelegate` whose first parameter holds the value. That is the inspector pattern, and better than inventing per-index methods. Buttons that only open a popup get a `UIPlayTween` with `EnableThenPlay` and `resetOnPlay`, which is how NGUI opens a disabled panel. No manager method is needed for those. The mail close uses `UIButtonActivate` to switch the mail popup off.

Popups need a real stacking order. I'll keep a static `_depth` counter and give each popup the next depth, so later popups draw over earlier ones. The counter is static, so `Build` must reset it, or a second build would keep climbing. A modal popup gets a full-screen collider so taps don't fall through to the lobby. The toast must not block touches, so it is built non-modal. Loading and Notice have to sit over everything, so I pin them at 100 and 101 after all the others are built. `LanguagePop` moves to after `OptionPop` so it draws above the popup that opens it. `SpecialStorePop2` likewise comes after `SpecialStorePop`.

Some ordering falls out of this. In `SkillPop`, `MnSkill` must exist before the rows, because each row's upgrade button targets it. It also now takes `MnUI` for its close button, and `SlotPop` does the same. Several buttons send to their own object with a null target: stage buttons with `OpenStagePop`, the lobby missile button, and the mail reward row with `GetData`. The slot's ad buff becomes clickable with `ShowAdBuff`, and the special gift opens the special store. `ui._uiObj[5]` gets the notice close button, which `MnUI` probably toggles, though that still needs a look. The scene also gains the small pieces tests read: a `LoadingDot` with `DotAnim`, theme name labels, the Firebase test button, and Pause and ArmorAds in battle.

The tests then change with the scene. They tap names like `OptionButton`, `OptionSetSoundOnOff`, `SkillUp13`, `MissileBuy3`, `StoreDiamond3`, `ReviewRate` and a bare `NoticeOk`. The review test reaches the lobby through a real give-up rather than calling `SetStateLobbyFromBattle`. The language test opens `OptionLanguage` first.

The tests should pin down a few things. Tapping a control by name runs exactly its wired action with its set value. A popup's buttons can only be hit once it has been opened through its lobby button, so tapping `StoreDiamond3` before `StoreButton` changes nothing. Naming a manager, or typing a method, no longer calls anything. `NoticeClose` removes the notice.